When comparing two INI snapshot files fails partway, the method logs the error and returns false. It does not put back the original attributes of the compared files, such as read-only, and it can leave a temporary copy on disk. After a failed comparison, both files should keep the attributes they had before, and any temporary file should be removed. A failure should have no lasting effect on the user's files.

Right now the method reads the attributes of file1 and file2 into attributes1 and attributes2 inside the try. It also creates tempFile2 when needed. The cleanup that restores the attributes and deletes the temp file runs only at the end of the success path, just before return true. Any exception from parsing or from the Process* calls jumps to the catch, which logs and returns false. The cleanup never runs in that case. Because the attribute variables are declared inside the try, a catch or finally cannot see them as things stand.

I will declare attributes1 and attributes2 before the try and move the cleanup block into a finally, so it runs on success and on failure. The return true and the catch stay as they are. Putting the cleanup in the catch as well would duplicate it, so I will not do that. One new edge case comes up: the failure can now happen before attributes2 is ever read, or while reading it. In that case it still holds the default of zero, and setting file2 to that value is not restoring anything. So I will guard the restore with attributes2 != 0, the same way attributes1 is already checked. The cleanup still catches only UnauthorizedAccessException, which is worth keeping in mind. A test should make the comparison throw after the attributes are read, for example with malformed content. It should then check that the method returns false, that a read-only file2 is read-only again, and that no temporary file remains.